The map page code has some needless clutter. There is a redundant cast of the display density to double, and two single-use local variables: one holds the base map provider in SetBaseMap, the other holds the latitude in GetLatLongCoordString. These add noise without adding meaning. Please tidy them up so the code reads more directly, while keeping behaviour exactly the same.

The startup code passes metrics.Density through an explicit (double) cast into SetScreenDensity. DisplayMetrics.Density is probably a float, and SetScreenDensity probably takes a double. If so, the implicit float-to-double widening already happens and the cast changes nothing. I still need to confirm that SetScreenDensity has no float overload, or dropping the cast would route the call to a different method. In SetBaseMap, the local baseMapProvider is read once, for the Google check. The InvokeScript line right below already reads this.MapModel.BaseMapProvider directly, so the local makes the method inconsistent rather than clearer. GetLatLongCoordString(Coordinate) copies latLng.Y into a local y but reads latLng.X inline, which is lopsided for the same reason.

I'll inline all three. Reading BaseMapProvider twice should be harmless if it is a plain property, but I should check that it has no side effects in its getter. The output order stays latitude then longitude, as the comment requires. Both versions call Y.ToString() under the same culture, so the formatting does not change. There is no new behaviour to test. The existing behaviour stays worth pinning: the coordinate string order and the Google branch passing GoogleMapType.